The model classes still live in the old WelmeVex namespace, and their error handlers still call the notification helper under its old TELBEVIO_Notifications name. The rest of the solution is moving to the POSSPRO naming, so these files no longer line up with it and are awkward to reference. The wanted outcome is that this model mapper and its sibling model classes sit in the POSSPRO_Models namespace and report errors through POSSPRO_Notifications. Runtime behaviour should not change.

This mapper for table_name catches exceptions in several methods. In each handler it logs through LorroNia.Log.LogError and then calls TELBEVIO_Notifications.Message.Show with the exception text and a "TELBEVIO ERROR - " caption built from MethodBase.GetCurrentMethod()?.Name, plus an OK button and further arguments. The class is declared in namespace WelmeVex. Sibling model files such as RestoreSales, PrinterSetups and the items data access class follow the same pattern. The need is a naming migration to the POSSPRO_Models namespace and the POSSPRO_Notifications helper.

I am only changing the namespace declaration and the qualifier on each Message.Show call. The arguments stay exactly as they are, including the "TELBEVIO ERROR - " caption text. Renaming that caption would change what users see, and it is a separate decision. I am also not adding a using alias to keep the old name alive, because aliases would hide the migration and leave mixed naming behind. All model files have to move together. Any caller that references WelmeVex types, through a using directive or a fully qualified name, probably needs updating too, and that still needs a look across the solution. The POSSPRO_Notifications project has to exist and be referenced with a Message.Show overload that takes the same parameters. A test should confirm that the solution builds. It should also trigger a caught exception in one of these methods and check that the same message and caption still appear.